The adventure tile tests cover several tile types, but none exercise the mine cart tile. Today nothing checks that a player can solve it end to end. That means turning every track switch, boarding the cart at the shack, riding to the track's end by the miner, and having the gate open so the bug can leave for the next tile. I want a test that plays this whole sequence in the headless host. It should confirm the gate stays shut until the puzzle is solved, and it should confirm no errors are logged. Regressions in this tile would otherwise go unnoticed.

The existing tests in AdventureTileTests build each tile prefab by hand with AdventureScene helpers, load a row of tiles through AdventureScene.Load, and drive the bug with MoveBug and Host.RunUntil. Each ends with LeaveBy and a check that Host.Errors is empty. There is no builder or test for the mine cart tile yet. The helpers used elsewhere in the file, such as sign, woodGate, inTile and tryExit, can probably be reused as they are.

The mine cart tile has many serialized references that the scene normally wires up. These are the cart, the shack that starts the ride, the track end with the miner bug, the entry sign with its bubble icon, the activity and gate prefabs, and the two prefabs the tile instantiates, Track and TrackSwitch. I plan a mineCartTile builder that fills exactly these. Track needs a MineCartTrackController with straight and curve PathControllers, opaque and alpha sprites, and a Renderer. A small path helper creating a parent part with "Node" children at given coordinates keeps that short. The switch prefab needs a rotary with a flapper (Red, Check, Green sprites), a Center, a Ground sprite, and a Handle. The Handle gets a kinematic rigidbody and a box collider so the bug can touch it. Gear and an empty Patches array complete the switch controller. I add an AudioManager to the prefab because the tile probably looks one up. I have to check which children the controllers find by name, so the names match what they search for.

I considered scripting the switches by setting some state directly. But the point is to prove the player path works, so the test moves the bug onto each handle. The hinge does not run in the host, so I simulate it by rotating the handle by -10 degrees per frame until IsSwitched becomes true. That stands in for physics without bypassing the controller's own switched detection.

For the layout, I place Content at 2560, 2560 so the generated track sits in a sensible spot. The generated layout should yield two switches. I assert that count, so a change in the generator shows up clearly rather than as a timeout. Before the switches are turned, tryExit must leave the player on tile 0. After the switches are turned but before the ride, the gate must still be closed. That shows turning switches alone does not open it.

The ride is the long part, so I give RunUntil a generous 3000-frame budget. The condition waits for three things: the gate open, the bug re-enabled, and the game enabled. That covers the ride finishing and control being handed back, not just the gate flag flipping. I then check in the XY plane that the cart ended within 512 units of TrackEnd. This catches a cart that opens the gate without actually riding to the end. The failure message reports the offset.

Finally, the bug leaves through the gate and should be playing tile 1, the maze tile, within 1200 frames, with no errors logged. The maze tile is registered only as a plain neighbour to leave into. If any controller needs more wiring than the builder gives, such as extra audio or animation parts, the run will surface it as an error or exception. I will add only what is demanded.